The staff-record screen cannot be built in its current state. The grid layout handler and the grid's value-list handler look up the staff grid's columns and set their Vietnamese headings through names that the form never defines, and the gender check points at a shared captions holder instead. The form itself should define each column key and heading it relies on, once. The text must match the columns the staff table really produces. The screen has to compile, and the list should keep showing the right headings, hidden columns and the fixed Nam choice for gender.

The staff list's layout code in ugDanhSach_InitializeLayout reads columns by name. It also hides or re-captions them and shapes the value lists. Each of those names is an identifier that is supposed to hold either a data key such as Ma, Hovaten, NhomBHYTId or Gioitinh, or a Vietnamese heading such as Họ và tên, Ngày vào làm or Số thẻ BHYT. Nothing in the class gives those identifiers a value. The value-list handler compares e.Column.Key against Captions.GioiTinh. So the form cannot be built, and the gender column has no reliable key of its own.

I'm going to put every key and heading the layout uses into private const strings at the top of the partial class, next to the handler that uses them. Then I'll switch the gender comparison to the local gender key. I considered a shared static holder like c_Ns_HoSoNhanSu instead. It only carries STR_MANHANVIEN ("Ma"), and these headings are only read by this form, so I'm keeping them local. The downside is that Ma is now spelled in two places, and the two must stay equal.

The text has to match the columns of the table that GetTable and ConvertListNhanSu build exactly, and that includes diacritics. A heading typed with decomposed accents would look the same on screen but fail the key lookup. Part of the table is filled from Description attributes (for example "Phòng ban"), so I still need to check those against whatever the layout reads. Some pairs are close and easy to mix up: Mã phòng quản lý against Phòng quản lý, Mã phòng đang làm việc against Phòng đang làm việc, and Nơi đăng ký KCB against Tên nơi đăng ký KCB. I'll give each one a distinct identifier. Some identifier names are unclear, such as the Elbevo ones for the residence fields, and the NS suffix is used unevenly. I'll keep those names as the layout code already spells them rather than rename them here.

The gender check deserves a closer look. Today it compares against a captions value. After the change it compares against the data key Gioitinh, and a separate constant holds the heading Giới tính. Which of the two the grid column key really is at that point needs confirming. If it's the heading, the comparison must use the heading constant instead, otherwise the fixed choices are never applied. The loading calls nearby now pass null to ShowThreadLoading and CloseThreadLoading. They belong to the same build fix and need no behaviour change.

A test should build the form, load a department, and confirm a few things. Every constant the layout reads resolves to an existing column in ugDanhSach. The gender column's value list is cleared and refilled with the fixed choices, starting with Nam. A column whose heading differs only in accents is not silently skipped. A simple check is to iterate the constants and assert that each is present in the DataTable that GetTable returns.